A plugin that overrides nothing should still work in the business client. The host should be able to show it with an empty control, an empty window text and no tool buttons, and a program whose only plugin gives no homepage should start and show its configuration name as the title. Today the base plugin answers only the homepage question, so a bare plugin has nothing to show. The test plugins need to cover both cases.

The base Plugin is about to answer the Control, Text and ToolButtons messages with defaults, so I need a test plugin that relies on it entirely. I'll add BarePlugin, which derives from Plugin and overrides nothing. Because it sits in the same test assembly as PluginA, B and C, it probably gets loaded with them. That is likely why the broadcast test elsewhere now expects one more receiver, 5 instead of 4. The in-process test can then show BarePlugin and check that the client area holds exactly the base control, the text is empty and the toolbar has no ToolButton items.

For the started-program case I reuse ProbePlugin and do not write a second probe. At present it always answers HomepageInfo with "Probe", so the window always shows its homepage. I'll make it answer only when its configuration has no "NoHomepage" key, which it reads from the PropertyComposite it keeps on InitializeProperties. This assumes InitializeProperties arrives before HomepageInfo, which is probably the host's order but is worth confirming.

Report currently calls Control.FindForm(). When the probe's control is never placed on the window, that returns null, so I fall back to Application.OpenForms[0], the main window in a single-window run. The test then asserts that the first report line is "Title=bare", the configuration file's name.